The photo tests run the core app against test doubles, with a hand-written setup, fake storage, scanner and uploads, instead of starting it the way Android does. Tests should instead launch the real Android application, setup and launcher activity on a fresh device folder. That way they exercise the code users actually run, including storage and picture import.

Today PhotoApp builds its own Setup over the doubles and exposes Storage, Scanner and Uploads. Tests read the sample picture bytes from a Pictures.Bytes value, probably kept with those doubles. Once PhotoApp starts FamiliesApplication and the launcher activity on a temporary device folder, those doubles go away. The shared picture bytes then need a new home that every test can reach, so I'm putting a small JPEG-shaped byte array on PhotoApp as Jpeg.

In this test the only dependency is the upload payload, so switching to PhotoApp.Jpeg keeps the ordering assertion (dog before cat) unchanged. Other tests need bigger edits. Import has to place a photo in the library first and wait on the album job instead of Uploads. Sign-out has to check the stored token through IStorageService. Restarts reuse the device folder rather than a Storage object. Tests should still check that uploaded bytes come back equal to PhotoApp.Jpeg.